The popups built in code, such as the shop, the unlock-puzzle popup and the ad-loading popup, resolve their text into the current language once, when they are built. If the player later changes the language, titles, body text and button captions stay in the old language until the UI is rebuilt. These labels should follow the active language the same way the rest of the interface is meant to. Labels that code fills in at runtime, like the shop's info line, must keep working and stay blank until they are filled. Text that needs number arguments must still show those numbers.

Today each popup builder turns localization keys into display strings as it builds the popup. The local `Text` helper always creates its label with an empty string. Callers then assign `.text = "popup_unlock_puzzle_title".Localized()` and similar. Buttons made through `Ui.UIButton` get a `.Localized()` string as their caption. The label ends up holding a plain string with no link back to its key, so nothing can redo the lookup when the language changes. The same pattern appears in the other builders that change alongside this one: promos, the overview header and footer, the creation screen, and the puzzle top bar.

The fix is to hand the key itself to the UI helpers and let them do the lookup. The matching builders now pass bare keys to `.Text(...)`, `Ui.Button` and `Ui.UIButton`, so I expect those helpers to treat their string argument as a key and keep the label in sync with the current language. I still need to confirm how they behave when a key is missing. In this file, `Text` gets an optional `key` parameter that defaults to `""` and is passed straight to `.Text(key, ...)`. I chose this over keeping the post-construction `.text =` assignment because that assignment would overwrite anything the helper put there. It would also leave the label holding a frozen string again. Since `key` comes after `size`, callers that want a key but the default size must write `40f` explicitly or pass `key` as a named argument. The Body labels in the unlock and ad-loading popups do this.

There are some edge cases. `shop.infoLabel` still uses the empty default, because its content is set later by code. An empty key must therefore give an empty label, not a "missing key" placeholder, and that needs checking in the helper. The same applies to `GemLabel` and `PriceLabel` in the promo builder. Strings built from format arguments, such as `"popup_not_enough_gems_body".Localized(...)` with the cost and gem count, cannot be plain keys, so they stay localized at the call site. Where such text sits in a long-lived label it will still not follow a language switch, but for one-off alerts that is acceptable. `AlertPopup.ShowAlert` now gets a raw key for its title and button, so it probably also needs to localize what it receives; I need to look at that.

Beyond this file, every remaining caller of these helpers that still passes a `.Localized()` string has to be converted. Otherwise it would be looked up a second time as if it were a key. I should search for `.Localized()` passed into `Text`, `Button` and `UIButton` across the project.

A test should build each of these popups, switch the active language, and check that the title, body and button captions show the new language's strings. It should also check that the shop info label is blank before code fills it. Finally, it should confirm the not-enough-gems alert still includes the formatted cost and gem count.